The login approval page has several problems. If biometric authentication fails or is cancelled, polling stops and the pending request never shows again. Late server replies can still update the page after it has gone or a newer request has started. The "No" button's enabled state is never set. The gps_expire and gps_timeout settings are read with the device culture, so they can be misread or reset on locales that use a comma decimal separator. Failures when opening the third-party redirect go unnoticed. All of these should be fixed so approvals stay visible and behave the same on every device.

Today the button handler reads the app version, runs `Authenticate()`, and returns at once if that fails. Nothing restarts polling on that path, so the request the user could not approve is never shown again. On success, it restarts with `OnStart(..., CurrentRequestId, version)`, reading the id only after several awaits. By then the page may have disappeared and the id changed, so the chain can restart under a newer id. The polling callback that runs through `Device.BeginInvokeOnMainThread` has the same gap: it acts on `reply` without checking that `id` still matches `CurrentRequestId`.

My plan is to capture `CurrentRequestId` into a local before the first await and use it for every restart, including the failed-authentication path. Then a failed biometric prompt brings the request back, and a page that went away meanwhile lets the chain end. In the main-thread callback, I return early when the ids differ. The check has to sit inside the dispatched lambda, because the page can go away between the reply arriving and the lambda running. I could check only before dispatching, but that still leaves this window open.

`LaunchThirdParty` calls `Launcher.OpenAsync` without awaiting it. Only synchronous throws, such as a malformed URI, reach the catch, and the method reports success regardless of what happens later. I am making it `async Task<bool>`, awaiting the launcher and awaiting the call at the redirect site. When it fails, it probably returns false after the catch, so polling resumes. The other page with the same flow needs the same changes to the id check, the restart and the launcher call.

Two smaller fixes belong here as well. The second `btnYes.IsEnabled = show` is a typo, so `btnNo.IsEnabled` is never set; it should be. `double.TryParse(prop.Value, out LocationExpire)` uses the current culture and writes zero into the field when parsing fails. I am switching to `NumberStyles.Float` with `CultureInfo.InvariantCulture` and assigning only on success, so a bad value keeps the previous setting.

Tests should check four things. A value with a dot decimal, parsed under a comma-decimal culture, gives the right number. Authentication failure restarts polling with the id captured at tap time. A reply carrying a stale id changes nothing. A launcher failure leads to polling resuming.